The pile base resistance calculation calls the B‑coefficient routine by its bare name, as if it were reachable from this module. That routine now lives as an instance member of the CPT EC7 method class. The calculation should use that routine again, so that base resistance for stages with average pressure above 20 keeps giving the same values as before.

When stage_iPfAv exceeds 20, the exponent m in this routine replaces its default of 0.4352 with BcoeffCalculation((allpointsPfb/allpointsPfa)^10, HkMiddleOfSubLayer*allpointsPfa/allpointsPfb). The unqualified call assumes the function is reachable from this module. It is probably now an instance member of CPT_EC7_Method inside MOD_CPT_EC7_Methods, so the name no longer resolves here.

I could make it Shared or copy it into this module. But the method already belongs to that class, and a duplicate would drift. So I create a CPT_EC7_Method and call it in place. First I need to check that its constructor has no side effects and that BcoeffCalculation reads no instance state, because a fresh object would not have that state. The branch at 20 or below, the NFactorClayCreep unit scaling and the Math.Min cap stay as they are. A test should fix m and the returned base resistance for a case above 20 and one at or below 20. It should also check that a zero allpointsPfa or allpointsPfb still fails the way it did before.